The "sales by salesperson for a family" statistic does not work. Its data source returns raw sale lines, one row per line with the family fields, instead of a total per seller, and no seller appears in the result at all. Both loading variants run the same query, and the end date is counted inclusively. Users need one row per salesperson holding the pre-tax revenue for the chosen family and period. In furniture/home stores the seller should come from the invoice, as the Form_stat_vendeur_famille screen expects. Elsewhere it should be the seller the till recorded on the sale's ticket.

Today vente_fam_vendeurTableAdapter selects vente.* joined to famille, with qte, HT, TTC and pruht computed for each line. Fill and FillBy_util_vente hold the exact same text, filter on v_famille and on v_date between @debut and @fin inclusive, and neither joins to vendeur. A grid meant to show revenue by seller therefore gets detail lines and no seller name. Nothing distinguishes the invoice-based case from the till-based case.

I want each method to return vend_libelle and sum(v_ht) as mt, grouped and ordered by vend_libelle. Fill reaches the seller through facture_vente (fv_fac_num = v_fac, then fv_vendeur), in line with the VIN query of Form_stat_vendeur_famille used in furniture/home mode. FillBy_util_vente reaches it through ticket (t_numero = v_ticket, then t_code_vendeur), which is the seller the till stores with the sale. The default constructor query uses the ticket path without filters, so an unfiltered load still returns the same columns. I keep two named methods rather than one method with a mode flag, because callers already pick between Fill and FillBy_util_vente.

The period becomes half-open, v_date >= @debut and v_date < @fin, to match the article and family/VAT adapters that change alongside it. Callers probably pass the day after the last date they want, but each caller still needs a look. The inner joins drop lines that have no invoice (in Fill) or no ticket (in FillBy_util_vente), and lines whose seller id has no vendeur row. That fits a per-seller total. Two sellers with the same libelle merge into one row, which I accept since the screen shows names only. The consuming dataset table and grid must expect the vend_libelle and mt columns instead of the old line columns, so that schema still needs checking.

A test should seed sales on tickets for two sellers across two families. FillBy_util_vente for one family should then return one row per seller with the summed HT, ordered by name. Sales outside the family, and sales dated exactly at @fin, must be excluded. A matching test for Fill needs invoices carrying fv_vendeur.